Each Omnia adapter job (Waze, Qpro, TomTom) wraps its own Tick body in an identical catch-and-log block so that one failed tick does not stop the next. The rule "a failed tick is logged and the next one still runs" is therefore copied into every adapter. It should hold in one place for all scheduled jobs, so a new adapter gets it without remembering to add it.

Right now the Waze Tick fetches the feed, filters alerts and jams with IsValid against config, maps them to events, sends them through synchronizer.Process and logs the counts. The whole body sits inside a try/catch that sends any exception to Logger.Error. The Qpro and TomTom adapters repeat the same wrapper with the same doc comment. The shared timer helper's Start calls tick() directly and then reschedules with timer.Change(Period, Timeout.InfiniteTimeSpan). An unhandled exception thrown on the timer callback would skip that reschedule and would probably bring the process down. So the guarantee only holds because every caller copies the guard.

I'm moving the try/catch around tick() into Start, logging through Logger.Error there, and leaving the reschedule after the catch so it always runs. That brings in the logging abstractions namespace. I also update Start's summary to state the rule. Then each adapter's Tick becomes the straight-line body, and the per-adapter doc comment goes. One behaviour change to accept: a direct call to Tick (for example from a test) now lets exceptions escape instead of swallowing them. That is arguably better for tests, since error paths become assertable, and the new rules tests lean on such paths. A test should pin down that a throwing tick is logged and that the following tick still fires.